The runner controller's distance-achievement and ground-detection code uses local names that say the wrong thing. Each achievement block stores its achievement identifier in a variable named as if it held a release id. The two ground-probe results are named as though one were the previous grounded state and the other the current one, when they are just the hits from two separate probes. Someone reading or changing landing or achievement logic can easily misunderstand it. The names should describe what the values actually are. Gameplay, sounds and reported achievements must stay exactly the same.

In the distance-milestone section, each threshold block (50, 100, 250, 500, 750, 1000, 1250, 1500, 2000 and 5000) declares a local `releaseId` holding a string like "YOUR_ACHIEVEMENT_ID_RUNNER_50". It then sets `beforeDistanceTraveled` and passes that local to `Social.ReportProgress` with 100.0f, and plays the achievement sound on success. The value is an achievement identifier, and the string itself says so. The name `releaseId` suggests something about builds or versions. It is unclear why it was chosen, and it only adds friction. I'm renaming it to `achievementId` in every block so it matches the API it feeds.

The naming in `handlePlayerState` is the more harmful problem. It makes two `Physics2D.OverlapCircle` calls, one at `groundCheck` and one at `groundCheck2`, both with `groundCheckRadius` and `whatIsGround`. The first result is called `wasGrounded` and the second `isGrounded`. That reads like a before/after pair, as if the first were last frame's state. The comment right above says otherwise: both probes must touch ground to count as grounded. The real previous state is the `grounded` field, which the landing check reads before it is overwritten. With these names, `!grounded && wasGrounded && isGrounded` looks like it checks "was" twice. Someone could "simplify" it and break the rule that standing on an edge with one foot over counts as airborne.

I'm naming them `groundCheckHit` and `groundCheck2Hit`, after the transforms they sample, so each boolean points to its probe. I considered folding them straight into one combined boolean. But the landing condition and the assignment to `grounded` both use the pair. Keeping two named probe results keeps the "both probes" rule visible in the code and matches the comment. I'm also not restructuring the repeated milestone blocks into a table or loop here. That would change control flow around `beforeDistanceTraveled`, and this change is meant to be a pure rename with no behavior change.

Edge cases only need the logic to stay identical. The landing footstep still fires only when `grounded` was false and both probes now hit. `grounded` is still the conjunction of the two probes, and `doubleJumpReady` is still set whenever `grounded` is true. Each achievement block keeps its own string literal, its threshold comparison, its update of `beforeDistanceTraveled`, and its success callback with `PlayAchievementSound`. Because every renamed variable is a local declared in its own block, nothing is shadowed and nothing else in the class can have referred to them. Each `var` sits in its own `if` scope, so reusing `achievementId` in all ten blocks compiles just as `releaseId` did.

No other files are changing alongside this one. Since these are locals, none of them should depend on the old names. I still want to check whether any comments or docs elsewhere mention `wasGrounded`/`isGrounded` or the release-id wording, and bring them in line.

A test should pin down behavior so the rename can't hide a regression. `grounded` should become true only when both probes overlap ground and stay false with just one. The footstep sound should play exactly once on the false-to-true transition, not on later grounded frames. For achievements, crossing a single threshold should call `Social.ReportProgress` with that threshold's identifier string and 100.0f, unchanged from today.